Several view models carry their own identical private copy of the check that a MessagingCenter message came from a page in the same navigation stack. The order view model also spells the comparison out inline in its client-selection handler. These copies can drift apart. Filtering by stack matters because an order under the menu and one under the home page can be open at once. The check should live in one shared place so every list and order page filters messages the same way.

Today the client list view model, the product list view model and the order view model each define a private 同栈(INavigation 来源) method. Each one compares the first page of the sender's NavigationStack with the first page of the view model's own Navigation stack using FirstOrDefault. The order view model's SelectClient handler does not call that method: it writes the same comparison inline with !=. That is the same test in a second form, and it is easy to miss if the rule ever changes. All three view models probably derive from BaseViewModel, so I will put one protected static 同栈(来源, 本栈) there that takes both navigations, and add System.Linq to that file.

Making it static with two parameters keeps it free of instance state. Every handler then passes sender.Navigation and Navigation explicitly. The client list's ItemTapped and SelectClient handlers, the product ItemTapped handler, and the order's SelectClient and line-tap handlers all switch to the shared call. The private copies go, and so does the System.Linq using in those three files, since their only use was FirstOrDefault inside the check. If both stacks are empty, both sides are null and compare equal. That behaviour is unchanged. A test should confirm that messages from another root's stack are still ignored while same-stack ones still push pages.